Every call site that turns a group number into a cyclic fill, colour or format index goes through AxisHelper.CycleGroupIndex. That name should not stay. Callers should use the project's single standard group-number helper instead, with the drawn output left unchanged.

In the mosaic legend code, LegendFactorNo picks which of Grp1 to Grp4 sets ColorNum, and each case passes that group through AxisHelper.CycleGroupIndex with 100 as the group count. Any other LegendFactorNo leaves ColorNum alone. The same call, with other arguments, appears in the bar chart, pie chart, 3D transparency, reporting and ResolveLineFormat paths. There, the second argument is either 100 or a structure's NumGroups. I am moving every one of these call sites to AxisHelper.GroupNum, keeping the same two arguments in the same order. Inside Reporting, the unqualified calls become the unqualified GroupNum.

This is only safe if GroupNum maps a group number into range exactly as CycleGroupIndex does. The edge cases are zero, negative values and values at or above the count. I still need to check that before relying on it. The old name should only be removed after a project-wide search finds no remaining callers. A test should assign the same colour index and line format for sample group numbers before and after the switch, with 100 and a small NumGroups as the counts.